Resuming the intro from a save goes wrong in two ways. If the game is quit or paused during the fade after the last slide, the next start reads a slide past the end. Resuming at a later slide also leaves the characters panel hidden. Resuming should always land on a valid slide that looks as it would in normal play.

Start loads currentIntroIndex from the save and uses it directly to set bgState and to index VoiceOvers. After the last slide, the index equals IntroEntriesCount while FadeLoadScene("Select") runs. If that value is saved during the fade, the next Start indexes one past the end. I could stop the index from being saved during the fade, but the save happens on quit or pause elsewhere. Clamping at load covers every path, so I cap the loaded value at IntroEntriesCount - 1 and update the comment in FadeNext to match.

The second problem is that FadeNext turns CharactersPanel on when it reaches slide 3. Start never does this, so a resume at 3 or later shows no panel. Start needs to set it active when currentIndex >= 3, and it only ever turns the panel on. Tests should check three things: a saved index equal to IntroEntriesCount resumes on the last slide without an exception, a resume at 3 or later shows the panel, and a resume below 3 does not turn it on.